The GUI controller's input-guard timing fields are misleadingly named. They claim to hold milliseconds, but they hold and are compared against Unity's Time.time, which is in seconds, and the wait duration of 0.8 is also seconds. Someone reading the names could "fix" the value to 800 or multiply by 1000 and break the input guard on the menu, game-over and more-games screens. The names should state the real unit so the intent is clear and future edits stay correct. The change is a pure rename: behaviour must stay exactly the same.

In GUI2DController, IgnoreInputRightAfterTransition stamps screenShowedAtMillis with Time.time. CustomUpdate then calls HandleInput only once Time.time minus that stamp exceeds screenRecentlyShowedDefaultWaitMillis, which is 0.8f. The more-games button uses the same comparison. The game-over screen's "< Select Level >" and "< play again >" buttons subtract the wait from Time.time and compare the result to gameOverStartTime. Time.time is measured in seconds, so the 0.8 wait is eight tenths of a second, not 0.8 milliseconds. The code works. The names are simply wrong about the unit.

The danger is someone trusting the names. A 0.8 ms debounce looks pointless, so a maintainer might bump it to 800 or convert the clock. That would lock input out for minutes or make the guard do nothing. The alternative the names suggest, switching to a millisecond clock and 800f, would mean touching every comparison and adding a conversion, all for no gain. Renaming to match Unity's native unit is smaller and removes the trap. I'll use screenShowedAtTime for the timestamp and screenRecentlyShowedDefaultWaitSeconds for the duration.

Both fields are private, so the rename should be local to this class. I need to catch every use: the declarations, CustomUpdate, the two game-over buttons, IgnoreInputRightAfterTransition, and the more-games button. I'll search the project for the old names anyway, in case something reaches them by reflection or string lookup. If the wait value is ever exposed to the inspector, a serialized value could be affected. Both fields are private and not marked serializable, so that probably doesn't apply, but it's worth a quick check. In the more-games case, GUI.Button is evaluated before the time check, so the button still draws and consumes the click during the wait. I'm not changing that ordering here.

Since nothing should change at runtime, a test only needs to confirm the guard still works. Input should be ignored for 0.8 seconds after a transition and accepted afterwards. The game-over buttons should trigger only after 0.8 seconds past gameOverStartTime. Compiling cleanly with no leftover references to the old names is the main thing to verify.